The boot-sector check that computes the FAT cluster count is hard to read and easy to break. Its local variable names do not match the BPB fields they hold: the FAT size is called "total sectors", and a sector count is called "entries". Rename them so each name says what it holds. The computed cluster count must not change.

The code reads the 16-bit value at offset 22 and falls back to the 32-bit value at offset 36 when it is zero. That pair is the FAT size: sectors per FAT, with the FAT32 field as the fallback. Yet it is stored in totalSectors32 and totalSectors. The real total sector count is read separately, from offset 19 with a fallback to offset 32, into dataSectors. The value named rootDirectoryEntries is the entry count at offset 17 times 32 bytes, rounded up to whole sectors, so it is a sector count. Because of these names, the subtraction reservedSectorsCount + fats * totalSectors + rootDirectoryEntries reads like nonsense. Someone "fixing" it could swap in the actual total-sector fields and break the cluster count that FAT-type detection probably depends on.

I only rename: rootDirectorySectors, fatSize16 and fatSize. The offsets, the zero-check fallback order and the arithmetic stay as they are, so __FATClusters comes out the same. I am not restructuring the parsing into a BPB struct, because that is a larger change than clarity needs. Related code gets the same treatment: the FAT comparison counter becomes equalPairs, and the cluster-count variable in the chain setup becomes clusterCount. A test should pin the cluster count for one boot sector with a nonzero 16-bit FAT size and for a FAT32-style one where offset 22 is zero.